When a settings view-plugin tile is updated and has to be rebuilt, the old tile gets destroyed, but callers keep holding that destroyed tile instead of the new one. This leaves them working with a dead view. After an update that recreates a tile, callers should end up holding the live replacement.

Today `Update` on the tile manager takes `SettingViewPluginTileBase curr` by value. In the branch that cannot reuse the tile, it calls `curr.Destroy()` and then assigns `Create(tileViewModel, parentView)` to `curr`. That assignment only changes the local parameter, and the existing comment says so outright. The caller's reference still points at the destroyed tile, and the newly created one is orphaned. Changing the return type would clash with the existing bool contract, which returns true whenever `curr` is non-null. So I'm making `curr` a `ref` parameter, which lets the replacement flow back without disturbing the return value.

Every caller has to pass `ref`. One caller passes `viewPluginTile`, which looks like it is already a local or field it owns. The other casts `ViewPlugin` into a local `tileViewPlugin`, so it also needs to write the result back into `ViewPlugin` afterwards. Other callers probably exist and still need checking. A test should pin down that after a recreating update, the caller's reference is the new, non-destroyed tile.